The area-loading trigger tracks its state in two boolean fields whose names, isins and isunl, say nothing about what they mean. A reader has to trace both trigger handlers to find out that they record whether the area is currently active. The fields should have self-explanatory names so the enter/exit guard logic is easy to follow. Behaviour must not change.

Today OnTriggerEnter checks !isins before it finds the area named by the trigger (the trigger name with "Load" stripped, under Map/Cities for enum cities, otherwise directly under Map). It then sets isins true and isunl false. OnTriggerExit does the mirror: it checks !isunl, deactivates the same object, then sets isunl true and isins false. The flags stop repeated enters or exits from loading or unloading the area again. Their cryptic names hide that. I'm renaming them to isLoaded and isUnloaded, which matches how the existing comment describes them. This fits a broader pass over the project that replaces unclear locals like n2, k2 and q with descriptive names.

I'm keeping the two separate fields rather than folding them into one, even though they always hold opposite values after the first trigger. Before any trigger fires, both are false, and merging them would change that initial state. The rename therefore has to be mechanical: same assignments, same order, same conditions. Both fields are private, so probably nothing else references them, but I'll search the project to be sure. A quick play check that entering and then leaving a zone still activates and deactivates the area is enough.